The parameter-table builders in the monitor setup screens wrap every radio button and checkbox state in a Convert.ToBoolean call before testing it. Checked is already a bool, so the wrapper is pure noise. It makes the long Rows.Add lines harder to read, and it hints at a conversion that never happens. Clean these up across the 3G form and the other monitor variants (OLED, LCD and so on) so the conditions read the control state directly. Every row's ID, group, code, description and value must stay exactly as it is today.

Today this method builds dtParam row by row. Several rows turn a control state into text: the five sensor rows, the nine return-mode rows for relays 03 to 11, the two auxiliary-relay time-delay rows, the refrigeration-exercises row and the protocol row. Each wraps the control's Checked in Convert.ToBoolean before the ternary picks a label such as Ligado/Desligado, Manual/Automatico, Habilitada/Desabilitado or DNP3.0/MODBUS. The CSPT scan-mode variable sLeitura2Pontos is set the same way, through two if statements on the Media and Independente radio buttons.

There is no defect in behaviour here. RadioButton.Checked and CheckBox.Checked are already bool, so Convert.ToBoolean(bool) just returns its argument. The problem is readability. These lines are very long, the wrapper adds a call on every one, and a reader may think some coercion matters. I want to remove the wrapper and test Checked directly.

I am not folding the repeated ternaries into a helper or a lookup table, though the pattern suggests it. Several files build almost the same table with different variable names. The LCD variant also uses ClassLanguages.RetornaMensagem instead of mTR. A shared helper would widen the change and risk changing the output. A mechanical edit per line keeps every row's ID, code, description and label choice exactly the same, and that is the whole point.

The edge cases should all carry over unchanged, and I should keep the comments that describe them accurate. A row that tests only the On or MAN button still reports off or automatic when neither button in its group is checked. sLeitura2Pontos still starts empty, so CSPT stays blank if neither radio is set. The INDP assignment still runs second, so it wins if both were ever true. The time-delay rows still use the Habilitada key for checked and Desabilitado for unchecked. The exercises row still uses Habilitado. I am not touching any of those key choices. The duplicate IDs 84 to 89, shared by the gated exercise rows and the serial rows, also stay as they are. Nothing here touches the numeric rows or the combo-based rows such as strModo.

The same cleanup belongs in the sibling builders. These are the OLED form, the Portuguese-described 3G ParameterizationTable builder and the LCD form, plus probably others in the project. I will use a search for Convert.ToBoolean(…Checked) to find the remaining spots. In the Portuguese file, the extra parentheses around the condition can stay; they are harmless. I should also check that no use of Convert.ToBoolean in these files takes a non-bool argument, such as an object or a string from settings. Removing the wrapper there would change semantics or fail to compile. Such a call would need to stay.

For tests, the useful check is that the produced DataTable is identical for a fixed set of control states. Cover each sensor On checked versus unchecked, MAN versus automatic for each relay, and both time-delay checkboxes. Cover CSPT with neither, only Media, only Independente and both set, expecting empty, BKP, INDP and INDP. Cover PROT as DNP3.0 versus MODBUS. Comparing every row's Valor before and after, per form, pins down that the change is purely cosmetic.